The host program passes each command-line argument straight to the invoked IProbaDll member. Some inputs, such as a fingerprint or a UBL document, are too long for a command line, so those members can't be exercised. Let an argument written as @file stand for that file's text.

Today Main looks up the member named by args[0]. It takes each of the remaining args in order and runs it through Convert.ChangeType with the invariant culture to get the parameter's type. Then it invokes the member on a new ElectronicInvoice. Every value must therefore fit on the command line. A UBL invoice or a fingerprint string can be longer than a command line may be, so some members can't be called at all.

The smallest fix is a prefix convention at the single place where arguments are read. If an argument starts with "@", I read the rest as a path with File.ReadAllText and use that text in place of the literal. I keep the ChangeType step, so typed parameters still work. This needs System.IO, and the header comment should mention @file.

A literal argument that really begins with "@" can no longer be passed as-is. I accept that. A missing file throws. A test should check that @path gives the same result as passing the text inline, and that plain arguments behave as before.